In the model-mesh building code, the local that holds the collider vertex count is named as if it counted triangles. That name misleads anyone reading or changing how collider triangle indices are offset. Rename it so it says what it holds, without changing any behaviour.

Right now the method reads `pMeshData.colVertices.Count` into a local called `addedTrianglesEnd`. Later, when `pHasMeshCollider` is set, it adds that value to each model triangle index before pushing it into `colTriangles`. The comment above it already explains why: collider vertices are added only when a mesh collider is requested, so the collider vertex list can differ in length from `vertices`. The value is an offset into the vertex list, not a triangle count. The name contradicts both the comment and the sibling `addedVerticesEnd`. I am giving it a name that pairs with that sibling and names the list it comes from: `addedColVerticesEnd`.

This is a pure rename. It touches the declaration and the single use in the triangle loop, and `index`, `numTriangles` and the render-triangle path are left as they are. The same cleanup is happening elsewhere, where UV out-variables are renamed to plain `uv1`–`uv4`. A test should check that the collider triangle indices for a model added after existing geometry are still offset by the prior collider vertex count when `pHasMeshCollider` is set.